Throughout BLLibrary, the monitoring code gets the connection string from `_dbConn` by first casting it to `WTConnection`. The same cast-then-access pattern is repeated for port objects. These casts clutter the code and tie callers to a concrete type. Remove the redundant casts so the code reads plainly while behaving the same.

In this file, two places build a separate `dtDispositivo`, one for node-level calls and one when closing monitoring. Both pass `((WTConnection)_dbConn).connectionString`. The other files repeat the same cast for `dtDispositivo` and `Dati.dtModuli.DaiMaxMOD`. They also cast port objects to `wtBaseProtocol<...>` or `CommBase` before reading `Online` or calling `SynchReadingJob`. I plan to read `connectionString` directly from `_dbConn`, and that only compiles if the declared type of `_dbConn` exposes it. The declaration probably needs changing, or `connectionString` needs to move onto its base type. I still need to check this, and likewise the declared types of `porta` and `porta_modbustcpip`.

I prefer tightening the declared types over adding a helper property that hides the cast, because that removes the cast at every call site at once. Behaviour must stay identical. The same connection string reaches `dtDispositivo`, and the error handling around archiving and release is unchanged. No new test logic is needed. An existing or simple test should confirm that monitoring start and close still open `dtDispositivo` on the expected connection string, and that the build catches any missed cast site.